The call that saves a contact wraps each field control in redundant parentheses, for example (txtMobilePhone).Text.Trim(). The wrapping is inconsistent: sometimes the control is bracketed, sometimes the Text value. This makes a long argument list hard to read and review. The call should read plainly, with the same values passed in the same order.

When the contact form is saved, it calls DAL.insertUpdateContact with eighteen positional arguments. Most of them are trimmed text from text boxes. Several are written with pointless grouping: (this.txtWorkNumber).Text.Trim(), (txtFaxNumber.Text).Trim(), (txtBoxDetails2.myText).Trim(). The parentheses change nothing. Member access binds the same way with or without them. They only make it harder to match each argument to its parameter. The nearby rename work in the other windows, such as ConvertFileToBytes and TwoDigits, is the same kind of readability cleanup.

I'll drop the parentheses and leave everything else alone. The argument order stays as it is, and so do the myText accesses on txtBoxMore and txtBoxDetails2, the "owner" literal, the timestamp format and the (lblID.Content ?? "") fallback. I won't switch to named arguments or a parameter object. That would mean touching the DAL signature and its other callers, which is outside this cleanup. There is no behaviour change, so a test only needs to confirm that an insert and then an update still store every field, trimmed, in the correct column.